The user entity and the evaluation submissions in the data layer have fallen behind the database and the pages that use them. Users cannot store a work phone, company, section, department or onboarding-game alert. There is no separate approval policy for calendar events, and the training-course policy goes by an outdated name. A user's assistants cannot be queried at all. Evaluation submissions cannot reach their course or calendar event without a manual lookup. The model should match the real schema so that these features compile against it and read and write correct data.

Today the user entity stops at the custom field values and the JSON Settings column. PreferredOfficeLocationID is typed as nullable int, and the approval policy is a single ManagerTrainingCourseApprovalPolicy string. EvaluationSubmission is a plain class holding only scalar IDs such as UserID and CourseID. Nothing in the context exposes user assistants. So the code that needs the contact and organisation fields, the calendar-event policy or a user's assistants has nothing to bind to. Code that looks up a submission's course has to join by hand.

I am adding the missing scalar columns as plain string properties next to Settings, since they hold free text. The policy property gets renamed to TrainingCourseApprovalPolicy and CalendarEventApprovalPolicy goes beside it. PreferredOfficeLocationID becomes a non-nullable int, which I take to match the column. That is also the risky part: if any row holds NULL there, materialising it will fail, so I still need to check the column definition. Every caller that compares the value with null or reads .Value has to change too. The same goes for every reference to the old policy name, which probably lives in pages and reports.

For the assistants I follow the pattern the neighbouring entity files use. It is a small row class, a Table property on the partial DataContext, and a ToTable call in an LmsDbContext partial method. Here that method is OnModelCreatingUsers, and its declaration and call have to exist on the LmsDbContext side. For EvaluationSubmission I derive from EntityBase and expose TrainingCourse and CalendarEvent through Parent(ref …), so it loads related rows the same way other EntityBase entities do rather than through ad hoc queries. I still have to check how Parent resolves its key. CourseID does not match the usual TrainingCourseID naming, and if the table has no calendar event key the CalendarEvent navigation may need explicit configuration. I am also adding the Microsoft.EntityFrameworkCore using at the top of the file.

A test should load a user and round-trip the new string columns and both approval policies. It should confirm that PreferredOfficeLocationID reads as an int, insert and query an assistant row through UserAssistants, and check that a submission's TrainingCourse and CalendarEvent resolve to the right rows, and to null when there is none.